Several identifiers in the XView code are misspelled, which makes the code harder to read and search. In the view model that wraps the C11 data, the private helper that raises `PropertyChanged` is spelled "Chnaged", and every property setter calls it by that misspelling. Other spots in the same sweep have similar problems: a C12 file writer named "White", a parameter and a command field that use a Cyrillic "с"/"С" instead of the Latin letter, and an unhelpful `GetParam1`. The names should be corrected without changing any behaviour or the notifications the UI receives.

Each setter in this class writes the incoming value into `_c11Data`. X, Y and Z go into `Vect_Sost`. `X_cu`, `Y_cu` and `Z_cu`, the `phi_tp`/`lamda_tp`/`phi_to`/`lamda_to` angles and `lDetailTer` go directly into `_c11Data`. `Alfa` and `Betta` go into `DNA`. After writing, the setter calls `OnPropertyChnaged` with a string literal. That private method invokes `PropertyChanged` with a `PropertyChangedEventArgs` built from the name. The only problem is the transposed letters in the method name. Nothing about the data flow or the event is wrong.

Because the method is private, renaming it to the correct spelling is contained. I have to update the declaration and every setter call in this class at the same time, or the build breaks. I should still check quickly that the class isn't partial with another part calling the old name. I'm deliberately not switching to `nameof` or `[CallerMemberName]` in the same step, even though the string literals invite it. Changing the strings and fixing a typo together would make the rename harder to review. A mismatch between a literal and a property name would also become a behaviour change hidden inside what should be a pure rename. The literals stay exactly as they are, so bindings see the same property names.

The sibling fixes follow the same idea. `WhiteC12File` becomes `WriteC12File`, at both its declaration and its single call site under `WriteC12`. `GetParam1` becomes `GetParamBits`, because it returns the masked bits and, unlike `GetParam`, does not return a bool. In `SetC11External`, the parameter spelled with a Cyrillic "с" gets a Latin "c", which fixes a lookalike that is easy to miss when searching. The command field `OpenС12` gets a Latin C. Its display text and name strings are not renamed in this pass, so anything that depends on those strings keeps working. The output file names written by the C12 writer are also left unchanged.

No behaviour should change. A useful test sets each property on the view model and checks two things: the matching field in `_c11Data` (or `Vect_Sost`/`DNA`) now holds the value, and `PropertyChanged` fires once with the same name string as before. Beyond that, a clean build is the main check that no caller still uses an old identifier.